The automatic visitor placement in the tile queue timeout misbehaves in three ways. When the board has no empty room, the timed placement still takes the visitor out of the queue, so the visitor is silently lost. After one search finds every row full, later searches do not look at the rows again. And the suggestion timer runs even while the tutorial has paused the queue timeout. Visitors should stay queued until a room is free, every search should consider all rows, and the tutorial pause should hold both timers.

In placeVisitor the visitor is popped from _tileQueue before getRndEmptyTile runs. When _chosenRoom comes back null, nothing puts the visitor back, so it leaves the queue without being placed and the player loses it. The fix is to call getRndEmptyTile first and pop only inside the branch where _chosenRoom is not null. I prefer this to pushing the visitor back on failure, because re-inserting could change its position in the queue and might fire queue events a second time. Since numMoves, numFreeTiles and the animation flag are only touched on success, the visitor can be popped right alongside them.

getRndEmptyTile picks a random row from rowsAvailable and, on failure, removes that row and recurses. checkAgain stops the list from being refilled during that recursion. When the last row is removed and rowsAvailable.Count reaches 0, checkAgain is never cleared. The next search then probably skips the refill and starts with an empty list, so no room is ever found again, even after rooms free up. Clearing checkAgain in that else branch means the next search starts with every row again, and I will update the doc comment to say so.

In Start, SuggestTimer is started outside the tutorialPaused check, so it runs during the tutorial pause. I will move it inside the check, next to PlaceTimer. I still need to confirm that OnUnPauseQueueTimeout starts SuggestTimer as well, or the suggestion timer would never run after a tutorial pause. Tests should cover three cases: with a full board, the queue length stays the same after a placement attempt; after a search where every row fails, a later search finds a room that has just been freed; and a paused start runs no suggestion timer until the pause is lifted.